The test that fills a budget line by double-clicking the department cell does not act the way a user does. It reaches into the grid's private double-click handler through reflection, and afterwards it checks only the item code. I want it to double-click the cell as a user would and then confirm the whole budget classification fills in correctly: 901, 0113, 9900000000, 244, 225.

Right now the test sets ThisGrid.ActiveCell to the "dep" cell. It then uses reflection to find WGrid's non-public grid_DoubleClickCell and calls it with a hand-built DoubleClickCellEventArgs. That skips the click sequence a real double-click produces, so selection or activation logic that runs on the first clicks is never exercised. It also ties the test to a private method name. The test helpers already have a click helper and raise events on the underlying DataGridView. So I'll add a DoubleClick helper next to them: two clicks on the cell, then the view's OnCellDoubleClick with the column index and row index. The test then only needs that one call. I'm not reusing the reflection approach, because a rename or a change in how the grid wires its events would break the test without any real bug.

The old assertion only checked that "item" was "225". A wrong department, section, target or expense code would still pass. I'll compare the five columns dep, div, tgt, exp and item together against the expected codes, which needs System.Linq for the Select. The ROSPIS and OSTATOK checks of 325000 and 324000 stay as they are.